The progress bar animation sometimes never finishes. When the target fill isn't reached exactly, the coroutine keeps running, so the delta label never hides. Rapid successive updates can also start overlapping animations that fight over the fill. The bar should reliably settle on its final value.

Today AnimateProgress loops while progressBar.fillAmount != to, lerping from `from` to `to` with t = Time.time - startTime. It relies on Lerp clamping to land exactly on `to`. That exact float comparison is fragile: if anything else writes fillAmount, or if the stored value doesn't compare equal to `to`, the loop never ends. The cleanup after the loop, hiding deltaLabel, then never runs. Separately, the caller starts a new coroutine on each update while the object is active in the hierarchy, without stopping earlier ones, so several loops can fight over the fill.

I'll bound the loop by time instead: keep lerping while less than one second has elapsed, then assign `to` explicitly so the final value is exact. Before starting a new animation I'll call StopAllCoroutines. That fits as long as this component runs no other coroutines, which I should confirm. The `from` and `to` clamping stays as it is. A test should check that the coroutine finishes after about a second with fillAmount equal to the target and the label hidden, and that two quick calls end on the latest target.